The visual novel tests only walk the basic story path, so much of the player's behaviour can break without any test noticing. Nothing checks which characters and effects are on screen, the history log, reward effects, the cleared-stage closing story that should end in the stage result, quest-started stories that log scenes to the server and advance the quest, or the data rules behind scene walking, effect timing, map mark colours, the replay list and the "story seen" status. Also, the scene wait hangs on one-line scenes. I want these behaviours covered by tests.

Today the suite has a small set of scenario tests built on a few helpers. `WaitForScene` steps the game until line 1 of the text box matches, line 3 is non-empty, and the `VisualNovelFG` typing cover under `Anchor_MM` is no longer found. The line 3 condition assumes every scene fills three lines. The server-driven stories I want to cover have scenes such as "Scene 1 of story 1.", which probably hold only one line. With that condition in place the wait would run out and report the scene as not shown. The cover being gone already tells me the typing has finished, so I will drop the line 3 condition and keep the other two. I will also reword the doc comment so it says why `GameObject.Find` works as a check for the cover.

Several new checks need "every live component of type T". I will add a small generic helper, `All<T>`, that selects that component from `Player.Objects` and drops the nulls. I prefer this to repeating `GameObject.Find` with full paths, because characters, effects, log items and reward effects are spawned clones whose place in the hierarchy I do not want to hard-code. With it, the existing walkthrough can also check that only character 1 is present on the earthquake scene, with one effect using `VN_FX_Light`. After the branch choice, characters 1 and 2 should both be there; I sort the IDs because spawn order should not matter. At the end, the history button should list seven `LogItemUI(Clone)` entries, six scenes plus the choice, and the choice text should appear in a `ContentsLabel(Clone)`. In the reward story, two `CommonRewardEffect`s should appear within a two-second window.

For the finish mode I set up `m_GameResultPopupInfo` the way a first clear of stage 1-4 leaves it: a Clear, score 162 and three stars. Then I enter `FinishVN` for story 3. The map scene should move on without a tap. After the last scene the `GameResultPopup` should show "162", the tutorial-open flag for 3 should turn true, and story 3 should be unlocked in `m_RewardVNData`.

The quest path needs a real `GameServer` on port 0, reached through `GAME_SERVER_URL`. A `finally` block clears that variable so later tests do not pick it up. I start the story the way the quest list does: set the current story with the quest, clear the log, then launch the scene. The checks are that the OutBtn is missing, that after three scenes the game is back on `Orpheus_Main`, that the quest's progress is `Reward`, and that a fresh `VisualNovelLogList` fetch reports the log end.

The rest are data-level tests with no UI walk. The scene walk: `GetNextEventScene` follows single branches to a choice scene or to a scene of another mode, returns null for null input, and returns null for a single branch to a scene ID that does not exist. For that last case I build a scene from JSON over an empty template and add it to the story. Effect durations per fade type are pinned as exact numbers, and `EffectMaxDelay` should equal the largest delay plus duration, 1.8. Map mark colours come from the status type: a hex type added at run time parses with its alpha, while an unparseable value or an unknown type gives clear black. The replay list should hold only unlocked stories, grouped by category and in ID order, and `AddID` should report duplicates. A story counts as seen only once its log holds a `Finish` scene.

These tests pin down behaviour the implementation has to provide, so the supporting code may need changes too. That includes `AddSceneData`, `AddMapTypeData`, the `EffectDuration` values and loading story JSON through `VNBundleDataLoad`. I still need to look at which of these exist and are reachable from the tests.